The managed PoItemLegend wrapper has no way to build a legend directly from a start point, an end point, item labels and item colours. Users must create an empty node and fill its fields afterwards. It should offer a construction path like the other MeshViz graph wrappers.

PoItemLegend exposes fields such as start, end and item, but it has no constructor helper that calls the native PoItemLegend_New with those values in one step. The sibling graph classes (PoLabelField, PoGroup2Axis, PoCurve and others) are all getting a private unsafe CommonConstructor. That helper marshals its arguments, passes the native pointer to SetUnmanagedHandle with ownership, and then runs InitializeManagedFields. I follow the same shape here so the public constructors can delegate to it.

The labels are the awkward part. Native code expects a char** array, so I copy each string into an ANSI HGlobal buffer and pin the IntPtr array and the SbColor array with fixed. I free every buffer in a finally block, on the assumption that the native side copies the strings rather than keeping them. That assumption still needs a check. I pass _item.Length as the count, and it should match _itemColor.Length. A test should build a legend and read back start, end and item.